The IO and topology screens cannot be built or opened on their own: the direction that keyboard and menu navigation move the selection in is not defined. It is needed so these screens can be hosted and tested outside the full TPU shell.

The screens' enums sit in one region of this file, ending with the signal-category list whose last member is SimulatedSignals. There is no type for a selection move. The screens probably call their navigation with both spellings, such as Up and UP. So I am adding one int-backed enum. It has None at 0 so a default value means no move. The upper-case names are aliases that share the values: LEFT pages up, RIGHT pages down, and START is Home. Two separate enums would force conversions at every call, so aliases are simpler. I also need the RobotBase namespace in scope here.

Because the aliases share values, a switch cannot have both Up and UP as cases, since those would be duplicate case labels. ToString may also return either name, so nothing should depend on the names. Tests should check that opening the io screen lists only the common signals. They should also check that the topology screen shows each bus with its units.